The pedestrian route in the round scene is a neat axis-aligned rectangle, with corners that share x and z values. Tests of pedestrians walking their route can pass even when the real points are ignored. The route should be irregular, so that following these exact points is what gets checked.

Today `RoundScene.PedestrianRoute` has four points, at x of -12 and -8 and z of -10 and 6. That is a symmetric rectangle. The new pedestrian tests read this array as `Route`. They check that a pedestrian comes out within 1 unit of a route point, and that he stays within 3 units of some segment. They also record which points he reaches and require that he always steps to a neighbouring index in the same direction. On a rectangle whose corners share coordinates, a walker that moves along axes, mirrors the order or confuses indices could probably still land near a corner and on a segment. The test would then prove little.

So I move three of the points slightly: (-12,-10), (-11,6), (-7,5) and (-8,-9). No two corners line up and no two sides are parallel. The route keeps the same general spot and size, away from `Crate` and `Barrel`, which I leave alone. I still need to check that the spawner and walking code take every point from this array and have no copy of their own, and that the 1-unit reach tolerance still holds on the new, non-axis-aligned segments.